The fake instrument add-in no longer builds against the current instrument interface library. Many of the enumeration members it uses have new names: target types, programmable button hit types, action types, parameter unit types, HUD status values and unit-profile units. The add-in should compile again and keep doing what it does today: offer a scanner target and reflector targets, map buttons to short and long presses, expose its "Single Point" and "Spatial Scan" actions with the same parameters and ranges, and report the same measuring states to the HUD. It matters because other add-ins are developed and tested against this simulated instrument.

Right now this file describes its targets with targetType.SCANNING, SMR, RRR and BRR. It builds its programmable buttons from ProgrammableButton.HitType.UPHIT and LONGHIT. It creates its actions with InstrumentAction.AcType.Probe and Scan, gives their parameters InstrumentActionParameter.UnitType.uTime and uLength, and drives the HUD with hudStatusType.ACQUIRING, STOPACQUIRING and CLEARPROMPT. The interface library it compiles against now uses different names for all of these, so the add-in stops building. The sibling level, scanner and instrument files of the add-in fail for the same reason.

The fix is to move every reference over to the new member names and keep what each call means. I am not adding aliases or a compatibility layer inside the add-in. The add-in's job is to exercise the real interface the way a real instrument driver would, so it should speak the library's current vocabulary directly. A shim would hide exactly the kind of drift this simulator is meant to catch.

Most of the mapping is mechanical, but a few entries need a decision about meaning, not just spelling. SCANNING becomes tt_scantarget. RRR and BRR become tt_reflector_rrr and tt_reflector_brr. SMR, which marks the generic selected-target case, becomes tt_reflector_default. Probe becomes SinglePt and Scan becomes SpatialScan, which matches the action names "Single Point" and "Spatial Scan". uTime becomes time_sec and uLength becomes length. ACQUIRING becomes measuring and STOPACQUIRING becomes measureStopped. CLEARPROMPT becomes ready, since it is sent after a measurement ends to return the HUD to its idle prompt. The button hit type is the one structural difference. The library now exposes eButtonHitType, but hitType on ProgrammableButton appears to be an integer, so each value needs an explicit (int) cast: UPHIT maps to shortClick and LONGHIT to longHold. If hitType is compared anywhere against enum values, that code probably needs the same cast and still needs a look.

The numbers and names stay exactly as they are:
- the "Sample Time" default of 0.1 with range 0.05 to 10.0
- the "Separation" default of 2.0 with range 0.1 to 25.0
- the point-rate parameters of 20 and 10
- the ball offsets computed from 38.1 and 12.7 mm
- the button keys "1" through "4L"

Lookups by name, such as HasActionByName, keep working only if these strings do not change.

The other files in the add-in change alongside this one:
- The level file moves Level to LevelMeas and uses time_milliSec and angle.
- The scanner file moves Scanning_Control to GARSALIALineScanFilter, percentage to percent, and scanningSystemStopped to measureStopped. It also gains an empty ChangeSettings override, which the base class probably now requires.
- The instrument file renames the connection and condition statuses and the unit-profile units. It also calls SetParent on the weather component, as it already does for level, probably because that component now reaches back to its parent.

Other files I am not touching here may carry old names too, and the compiler will point them out.

For testing, a clean build of the add-in against the current library is the first check. Beyond that, a test should confirm the following:
- The selectable target list has four entries with the new reflector types and unchanged offsets.
- GetSelected returns the first target before anything is picked.
- Both buttons per number carry shortClick and longHold as integers.
- The action profile contains "Single Point" and "Spatial Scan" with the new AcType values and the same parameter ranges.
- A single-point measure sends measuring, then measureStopped, then ready.
- Stopping a spatial scan sends measureStopped and, at the end, ready.